The IPv4 and IPv6 address lookups in this file are hard to read. One uses a vague loop variable name, `ip_`, and both call `Enumerable.Contains<char>` explicitly to test for a dot. They should read cleanly, the way the neighbouring code is being tidied, and behave exactly as before.

Right now the IPv4 lookup walks each interface's `UnicastAddresses` with a variable called `ip_`. It takes the first address whose text has a dot, and the IPv6 lookup returns the first one without a dot. Both tests go through `Enumerable.Contains<char>(..., '.')` written out as a static call. That is noisy, and the trailing underscore gives no hint of meaning. It sits right next to the outer `ip` string. I want the loop variable renamed to `unicast` and the check written as an instance-style `Address.ToString().Contains('.')`. This matches the renames elsewhere, such as `flag` to `isenabled` and `avgttl` to `avgtime`.

The one thing to be sure of is that `Contains('.')` binds to the same char test. If `string.Contains(char)` is available it does the same ordinal single-character check. Otherwise it resolves to the LINQ extension through the existing `System.Linq` usage. Either way the result doesn't change. The IPv6 loop keeps its variable name `ip`, since there it doesn't clash with anything. A test should pin down that the first dotted address is still chosen, and that the first undotted one is still returned for IPv6.